Several Modbus requests in this file hard-code register addresses as bare numbers. Device search and device-info reads use 0x1200, the clock read uses 272 while the clock write uses 0x110 for the same register, and the UART configuration read uses 0x300. A reader cannot tell what each number means, and the two spellings of the clock register hide that they are the same. If a register map changes, each literal has to be found and fixed by hand. Each request should refer to its register by a meaningful name, and the requests on the wire should stay exactly the same.

Right now each call to SendTrainCyclostyle or readModBusAddress gets its starting register as a raw literal. The device search loop and the device-info read both pass 0x1200. The time display reads 4 registers from 272. CheckTime writes 4 registers at 0x110. The UART configuration query reads 2 registers from 0x300. The comments already explain that 272 and 0x110 are the same clock register, which shows that the literals alone do not say this. I want every request to name its register, so the clock read and write visibly share one definition and the 0x1200 uses cannot drift apart.

I will use named register constants: DEVICE_NAME for 0x1200, TIME_NORMAL for the clock register, and UART_CFG for 0x300. The file already uses a named constant, VOLTAGE, for a buffer size, so this style fits. Before I switch the calls, I need to confirm that these names exist in scope and hold exactly these values. In particular, TIME_NORMAL must equal 0x110, which is decimal 272. If it does not, both the read and the write would silently target a different register. The constants also need a type that works as the address argument of both SendTrainCyclostyle and readModBusAddress.

This is a pure renaming. Register counts, function codes, wait times and response lengths all stay as they are. The VOLTAGE buffer size in the clock read is a separate matter, and I leave it alone. A test should capture the frames built for device search, the device-info read, the clock read, the clock write and the UART read. It should then check that each frame is byte-for-byte identical to the frame built with the old literals, especially the address bytes.